The project-tree command enum is still called `CommandId2`. That name says nothing about what it holds, and it is easy to confuse with the separate `CommandId` enum that many handlers also check. Rename it to `ProjectTreeCommand` across every project type (Mbed, ESP-IDF, Pico SDK, Vitis and the others) so handlers read clearly. No command's availability or behaviour should change.

In this Mbed source-folder node, `SourceNodeProperties` passes `default(CommandId2?)` to its base constructor. `GetCommandState` and `ExecuteCommand` pattern-match `command is CommandId2` and switch on `CloneTarget` and `ManagePlatforms`. Clone is enabled only when `m_Target?.TargetName` is non-null, because `CloneMbedTarget` needs the name. Manage-platforms always returns true and calls `CodeModel.ManageMbedPlatforms()`. The logic is fine. The problem is the enum's name, which sits right next to `CommandId` and gives no hint that these are project-tree commands. A new name is clearer than adding comments at every call site or keeping an alias, because an alias would leave both names in use.

Here the change is purely mechanical: the nullable default in the base call, the type patterns and the case labels. The same rename probably reaches every other reference too. That includes `SupportedTypes` arrays such as the one that lists `typeof(CommandId2)`, `ValueEditorNode` constructions, the `as CommandId2?` casts, and comments that name the enum, such as the one in `StaticLibraryItem`. I still need to check that nothing serializes or looks up the enum by its type name. Tests should confirm that clone stays disabled when `TargetName` is null, that manage-platforms stays enabled, and that other command types still fall through to the base handler.